Several in-game light and sanity behaviours are wrong. Walking back into the house after DontLeaveHouse has drained Sanity does not always restore it, so Plus can stay stuck glitching instead of pausing. A trigger that should fade out several lights only finishes one of them. A camera tween that uses blendedAmbientLightNoShadows blends from the wrong starting ambient colour instead of the scene's own. Light flicker timing and gravity on an airborne player need the same coverage. Each of these should behave as designed and be pinned by in-game tests, so that later changes cannot quietly break them.

DontLeaveHouse lowers view.Sanity while the player is outside. In one branch it does nothing when the player is back in, so Sanity only comes back on the other path. The existing test only covers the way down: it walks behind the spawn, checks that Plus glitches and is counted, then waits until Sanity 0 loses. I want the same run to cover recovery as well. The player walks back in, waits about 3 seconds, and presses Plus. The pause menu ("Main Menu/Return") should now appear. The player then presses A, walks out again and loses as before. The shows index moves from 1 to 2 for the lose screen. FailedPauseEasy must still read 2 in the prefs, because the successful pause in the middle must not count as a failure. That check is the real guard that recovery does not inflate the counter.

For InsideOutsideToggleGameObjects, the cause is StopAllCoroutines sitting inside the per-object loop in SetAllGameObjectsTo. Each light that starts its fade kills the fade started for the light before it, so only the last lamp reaches zero. One option is to drop the call entirely, but then an enter and an exit in quick succession would race two opposite fades on the same lamp. The better place for the call is the trigger handlers, before starting the new coroutine. FadeOutLight also saved the lamp's intensity whenever it was non-zero. After an interrupted fade, that saved value would be a half-faded one. I'd rather it record the intensity only when nothing is stored yet. The test puts two lamps on one toggle (reverse, not active on start), sends OnTriggerEnter with the player's collider, and after 60 frames expects both to be inactive.

camera_effects_tween only captured startingAmbientLightColor when blendedAmbientLight was set. With only blendedAmbientLightNoShadows, the blend starts from whatever the field held, probably its default, and not from RenderSettings.ambientLight. The capture condition should accept either flag. A clean number to assert: ambient 0.2 grey, target white, tween 5 m from the camera with activationDistance 10. Halfway gives 0.6 on the red channel. Placing the tween relative to Game.cam keeps the distance exact. I destroy it at the end so it does not keep driving the ambient light for later tests.

For light_effects_flicker, setting fMinSpeed and fMaxSpeed both to 0.5 makes every hold last the same time. I count intensity changes across 60 frames, which the comment treats as 2 s, and accept 3 to 4. That allows for where the first change lands and exposes a flicker that changes every frame or never changes. I still need to look at the flicker script to see whether its timing needs a fix or only coverage. All three effects can share one test because each sits on its own object and they do not touch each other.

Gravity gets its own test. I lift the player 1000 m so nothing lands during the sample, put a Gravity object beside them, and let two frames settle. Then I record three heights. The drop must be positive and the second drop larger than the first. Anything else would mean the player is held still or falling at a constant rate. The failure message joins the heights so a regression is readable. I destroy the object afterwards.

Nearby code needs the same scrutiny. LightManager's FadeLight and FadeRange can start a second fade on a light already fading, so the intensity jumps back. Tracking the lights being faded and skipping duplicates fixes that, and a facility test should show a light moved out of reach only ever decreasing to 0. The forest landmarks need the same check in the distance cull, each taking a slot of its own.